The "Routing" field validator runs its pattern with no time limit. A crafted or oversized routing value can make the match take so long that the request handling thread stalls. Matching for this field should be bounded in time so that pathological input fails quickly.

RadeRegexMap builds one Regex per field. "Routing" uses the RouteSpecifier pattern, and it is the one I want bounded. I have not checked how RouteSpecifier is written, but it is probably the most complex pattern in the map and so the one most prone to heavy backtracking. Without a timeout, one bad value can keep the engine busy indefinitely. I am passing a one-second TimeSpan through the Regex constructor that takes RegexOptions and a timeout. I keep RegexOptions.None so the matching behaviour is unchanged. This needs a `using System;` for TimeSpan. I am not rewriting the pattern, because that could change which values are accepted.

Once the limit is hit, a match throws RegexMatchTimeoutException instead of returning false. I still need to check that whatever calls this map handles that exception as a validation failure and does not let it crash the request. The other entries keep no timeout for now. A test should confirm that valid routes still match. It should also feed a long adversarial string and assert that validation ends with a timeout or a rejection and does not hang.